In GameCamera's background parallax block, the temporary vectors for the mountain layers and the forest are named temp, temp1, temp3 and temp4. The numbering skips a value and says nothing about which layer each vector holds. Rename them so the block is easy to read and maintain, with no change in behaviour.

Inside the branch guarded by dy < 900, the camera moves four background transforms: haikeiYama1, haikeiYama2, haikeiYama3 and haikeiMori. For each one it copies the position into a Vector3, sets y to that layer's FirstY value plus dy times the layer's factor (0.38, 0.30, 0.24 and 0.09), then writes the vector back. The copy is required because Transform.position is a struct property and its y cannot be set directly. The local names temp, temp1, temp3 and temp4 are confusing because there is no temp2. The mismatch between temp1 and haikeiYama2, and between temp3 and haikeiYama3, invites mistakes when someone tunes a factor.

I am renaming each local after the transform it holds: yama1Pos, yama2Pos, yama3Pos and moriPos. I considered replacing the four copies with a helper method, but plain renames keep the exact arithmetic and order, which is all this cleanup needs. The names stay scoped to the if block, so nothing outside it is affected. No test is needed beyond checking that the background positions are unchanged for a given dy.